The score and high-score rules have almost no test coverage. Only a running-points count is checked, so a regression in how the score is shown, clamped or saved would go unnoticed. I want tests that pin down the visible behaviour. The score shows as a zero-padded seven-digit number. Neither the score nor the high score ever drops below zero. The high score only changes when a run beats it. It survives in the prefs file under "High Score".

Right now the score tests only check that running points over twelve units come to 4, so nothing covers the on-screen text or the saved high score. I'll drive things through the public statics players' code already uses: gainScorePoints, loseScorePoints, getScoreNumber, setHighScore and getHighScore. I'll read back the "ScoreNumber" and "HighScoreNumber" texts through the Play harness rather than poking at private fields. The edges worth asserting are these. 42 renders as "0000042". Losing 100 from 42 clamps to "0000000" and 0, not a negative. A value past seven digits, like 12345678, shows in full rather than being truncated. A negative high score of -5 clamps to 0 both in the text and in the getter.

For persistence, I seed the prefs file with "High Score=1000" before loading the scene. The scene has to keep that file instead of resetting it, so the harness probably needs a keepPrefs option on Scene and a PrefsFile path, and I'll check that. Then I run two lives. I gain 500, die through DecrementHealth(1000) and let a frame pass. I expect the score to reset to zero with the high score still at 1000. The 1500 run should raise the high score to "0001500" and write "High Score=1500" back to the file. This proves that a higher run overwrites the high score. Each test ends with Play.NoErrors().